The update check misjudges versions. A release numbered 1.10 is treated as older than 1.9, so users aren't told about it. On phones set to languages such as German, the check can also flag an older server version as an update. Comparison should match real version order in every language.

Right now the first two parts of each version are joined with a dot and read through Convert.ToDouble. That treats "1.10" as the decimal 1.1, which ranks below 1.9. The parse also follows the current culture. In something like de-DE the dot is a group separator, so "0.99" and "1.0" probably read as 99 and 10, and an older server version looks newer. Passing the invariant culture to ToDouble would fix the language problem but not the ordering, because the minor number would still be a fraction.

So I will compare major and minor as separate integers using System.Version. It orders 1.10 above 1.9, and Convert.ToInt32 on plain digits doesn't depend on the decimal separator. If the minor part is missing, it counts as 0. A parse failure, or a negative number that Version rejects, should still end in the existing catch and return None. I'm assuming that catch is broad enough to cover this, which I still need to check. I also need to rewrite the comment that describes the old decimal behaviour.

Tests should cover two cases. First, "1.10.0" against "1.9.0" gives NonCritical. Second, with de-DE as the current culture, "0.99" against "1.0.0" gives None, and the culture is restored afterwards.